The ammo bar code in the ShotGun weapon script is hard to read. In the ammo bar update, the start-up check, the empty-clip branches and the refill method, the code uses throwaway single-letter locals such as x, y, v, p and i. It also compares against a boolean local, g, that is always true. Nobody can tell at a glance that this code works out a fill fraction and clamps the bar's y scale. I want this code cleaned up so the intent is obvious, and it must behave exactly as it does now, including the clamping for zero or NaN ratios and the active-object check at Start.

Right now the bar update converts AllBullets and AllMaxBullets to floats named x and y. It divides them into total, copies localScale into v, sets v.y, and writes the scale back. Then come two clamps. Each one declares an int i set to 1 or 0, copies the scale into p, assigns it, and writes it back. The same int-then-copy pattern shows up again in both empty-clip branches after AmmoBarDrain and in AmmoFill. In Start, a local bool g is set to true only so the code can compare gameObject.active == g. No logic is wrong here. The problem is that the names carry no meaning and the extra temporaries hide a simple "set y to a constant".

I'll rename the division to current, max and fraction, and reuse one Vector3 named scale. In the clamp branches I'll write the literals 1 and 0 straight into scale.y, because an int-to-float assignment of a constant gains nothing. The clamp blocks sit in the same method as the first scale, so they can reassign that local. The empty-clip branches and AmmoFill each declare their own scale. In Start I'll test gameObject.active directly. Comparing a bool to true is the same test. The existing comment says clips, upgrade stats and the ShotSound/ReloadSound loads happen only when the object is active at Start, and that stays true.

I'm deliberately keeping the negated comparisons, !(y < 1) and !(y > 0). It's tempting to "simplify" them to >= 1 and <= 0 the way FiringWeapon does. But the comment above the division notes that AllMaxBullets can be zero when bulletsPerClip or MaxClipsAmmo is zero, which gives NaN or infinity. With the negated form, a NaN scale fails both inner tests, so it gets forced to 1 and then the second check sees 1 and leaves it. Flipping the comparisons would let a NaN stay on the bar's transform. I'm also keeping the read-modify-write of the scale vector rather than building a new Vector3, so x and z stay as they are.

This matches the cleanup going into the other weapon scripts, such as PistolGun, FiringWeapon, FlameThrower and GunController. Those drop the same kind of throwaway locals, so ShotGun should read the same way. Nothing outside this file depends on these local names, so callers need no changes.

A test should pin the bar's y scale for several states. With half the bullets left it should be about 0.5. With a full count it should be exactly 1, and at zero bullets it should be 0. With AllMaxBullets at zero it should end up clamped rather than NaN. The x and z scale must stay untouched in every case. The test should also check that AmmoFill sets y to 1 and restores AllBullets, and that Start loads the sounds only when the object is active.